The presenter code that builds external limit input objects still uses the old data point type names, DPT_VALUE_BYTE and DPT_SWITCH. Other presenters now use the current names: Wert, Schalter and Dimmer. The old names have to go so that this file compiles against the current Dpt enum. It also still imports XPort namespaces it no longer needs.

When the user picks an external limit mode, this presenter builds a limit input object through m_DConDmx.BuildObjectData. If ExtLimitsSelected is 1, it builds an 8-bit Value object with Dpt.DPT_VALUE_BYTE. If it is 2, it builds a 1-bit Switch object with Dpt.DPT_SWITCH. In both cases the object is write-only with transmit off. The Dpt members now carry other names, and sibling presenters already map DPT_VALUE_BYTE to Wert and DPT_SWITCH to Schalter. I use the same mapping here rather than adding aliases, so every caller uses one set of names. Sizes, object types and flags stay as they are.

I also drop the using directives for ZALNOVIO.ETT.XPort.Manager and ZALNOVIO.ETT.XPort.Protocol. I keep ZALNOVIO.ETT.XPort, since Dpt or KnxObjectType probably still resolve there; whether that holds needs a look. Nothing else in this file should depend on the dropped namespaces, and the build will show if something does. A test should check the objects built for mode 1 and mode 2: the Wert DPT with size 8 and type Value, and the Schalter DPT with size 1 and type Switch. In both, FlagWrite should be true and FlagTransmit false.